The agent's GraphQL schema is still written against the older GraphQL.NET dependency-resolver abstraction, which the upgraded library no longer offers. The agent no longer builds. It should construct its schema, query and mutation roots from the standard .NET service provider, as the host does.

Today the agent's ApiSchema takes an IDependencyResolver, hands it to the Schema base, and resolves ApiQuery and ApiMutation through Resolve<T>. After the library upgrade that interface is gone and Schema expects an IServiceProvider. So I switch the constructor parameter to IServiceProvider, pass it straight to base, and fetch the roots with GetRequiredService. The `using GraphQL` import becomes unneeded, and I add System and Microsoft.Extensions.DependencyInjection. I use GetRequiredService rather than GetService because a missing registration should fail loudly at startup, not leave Query null.

The host schema wraps its provider in SelfActivatingServiceProvider so that graph types that are not registered still get built. Here I pass the raw provider. That only works if every graph type the agent schema reaches is registered in the container, which I still need to check in the agent's service setup. The agent's input types also move away from field resolvers and override ParseDictionary, so argument handling should be checked too. A test should start the agent's services, resolve ApiSchema, and confirm that Query and Mutation are set and the schema initialises.